Adding an operating mode in the mode dialog goes wrong when no modes exist yet. The first mode should get ID 1, and later ones should get the current highest ID plus one. Without this, an admin cannot create the first mode on a fresh database.

The method running the MAX query takes the scalar's text and compares it with "0". On an empty table MAX returns DBNull, whose text is "" and never "0". So the zero branch is never taken on an empty table. The code then runs strSql2 and calls Convert.ToInt32 on its text, which probably fails the same way on an empty table. The "0" check is aimed at the wrong sentinel, and the second query is redundant, because the first scalar already holds the maximum.

I plan to test for "" and convert strResult directly, falling back to 0 so that CreateModelByName yields 1. A literal "0" still converts to 0, so that case does not change. I could switch to a DBNull check on the raw object, but testing the text keeps the existing shape. strSql2 is probably left unused, so its construction needs a look. Tests should add a mode on an empty table and expect ID "1", then add another and expect the next ID.